Several test files rebuild the same setup by hand: reading a list's properties, building a user registry with demo connector credentials, wiring a settings repository, and faking an error sink. The copies drift apart and clutter the tests. Tests should share the existing helpers so that each concern is set up in one place.

In the list converter test, after initializing a child list from the nordicgrowth bundle, I read its properties by constructing an AnalysisProperties with Guid.Empty and the list's property snapshot, then calling LoadRecord with MyListsTests.Converter. MyListsTests already has a Read helper that does exactly this, but it is private. I'll make it internal and call MyListsTests.Read(child) here. That lets me drop the System, ZallaRen.AnalyticsProperties and ZallaRen.AnalyticsProperties.Lists usings in this file. The assertions on Parent, KeyType and the members stay as they are, and they should still pass, because the read path is the same.

The same duplication exists elsewhere. The ComApi and EViews tests build a MemoryRegistry with the demo Communication\Connector key. They should use a shared CommunicationRegistrationTests.User(url) instead. The settings tests construct a SettingsRepository by hand and can resolve ISettingsRepository from CommunicationRegistrationTests.CreateContainer. In the ComApi test I also drop the explicit IConverter registration, which probably means CreateContainer now provides it; I should confirm that. ActionLinkTests can replace its DispatchProxy class with MyListsTests.Fake.Of, recording all four report methods.